Several test classes each keep their own private copy of small helpers: reading the card on the pile, giving a table card a chosen rank and suit, and clicking through a two-bubble dialog. These copies can drift apart. The tests should share one definition of each helper.

PlayMenuTests reads `Top` in the bonus test to check that an empty bonus leaves the pile card alone, and later to check that a charged bonus leaves a clickable table card matching the pile. LevelTests and ObstacleTests each define the same private `Top` and `Deal` bodies. LevelTests also spells out the frame-click-frame-click sequence for getting through a dialog. I am moving all three into the static `Play` helper class, next to `Level` and `ClearLevel`, because every test already drives the game through `Play`. A shared base class would be the other option, but these are plain test classes that call `Play` directly. A base class would add inheritance just to share a getter and two methods.

In PlayMenuTests only the references change, to `Play.Top`. The assertions stay the same: `Assert.Same` on the pile card and the `CompareCardsNum` check against its number. The local `Top` in this class probably has to go once nothing uses it, and I still need to check that. Nothing about behaviour changes, so the existing tests themselves pin this down. They must still pass with the same outcomes and with `Engine.Exceptions` empty where they check it.